The test helpers cannot yet drive the new "download invoice files" flows. Those flows ask for numbers through InputBox prompts and then open a folder picker under Mono. The tests need a way to type a value into a titled InputBox and press OK, and to pick a destination folder. Without that, the upload and download paths stay untested.

The Ui module already has helpers that answer Mono dialogs. Responder takes a sequence of steps built with Paso, Clic presses a button by its text, and TextoDeMensaje reads the text of a MsgBox through a private field. The new menu actions in mdiAVI5 call InputBox for almacen, caja and operacion, or for credito and numero de abono. Then GuardaArchivos opens a FolderBrowserDialog. I need two more helpers. Escribe builds a Paso keyed by the InputBox title; it fills the first TextBox and clicks OK. EligeCarpeta returns an action for the folder dialog. Mono's folder browser has no text box to type into. Its TreeView probably holds the owning FolderBrowserDialog in a private parentDialog field, so I reach it by reflection, set SelectedPath to the folder I want, and click OK. This follows what TextoDeMensaje already does with msgbox_text.

The catch is that the field name belongs to Mono's internals. If it changes, GetField returns Nothing and the call fails hard, which is acceptable inside a test. A test should check that the chosen folder ends up holding the stored files under their trimmed names.